In the player rename form, the input-sanitising handler keeps the text in a local named just `str`, which says nothing about what it holds. Other vague locals across the codebase are getting descriptive names too. The handler's behaviour must stay exactly as it is.

Right now OnInputChange reads input_changename.value into a local called `str`. It strips every whitespace character with Regex.Replace on `\s`. If characterLimit is greater than zero and the byte length from StringUtility.GetStringByteLength is over the limit, it drops one trailing char at a time until the length fits. Then it writes the result back to the input. The name `str` only tells you the type, not the role. I'll rename it to `inputText`, since that is what it holds. That matches the same kind of renames happening elsewhere, such as `num` to `i` and `temp` to `targetParts`.

This is purely a rename. The regex, the `> 0` guard, the strict `>` comparisons, the per-char trimming loop and the write-back all stay as they are. The comments still hold. A test only needs to confirm the behaviour is unchanged: whitespace is stripped, over-limit mixed-width input is trimmed by bytes, and a limit of 0 or less leaves the length alone.